The event sink methods in the AxJMHandWrite wrapper (OnActivate, OnDeactivate, OnRecognizerContext) each build their event-argument object in a throwaway local variable before passing it on. Tidy these forwarders so they read as direct one-line calls, with identical event behaviour.

Right now each forwarding method creates a local `e`, either a fresh System.EventArgs or an IJMHandWriteXEvents_OnRecognizerContextEvent built from contextList. It then calls the matching RaiseOnOn… method on `this.parent`, passing `parent` as sender. The local is used exactly once, so it only adds noise. I'll construct the argument inline in the call. That keeps the same constructor, the same sender and the same raise method. I'm deliberately not adding caching (for example reusing EventArgs.Empty). That would be a behavioural change, however small, and handlers might compare instances.

Nothing else needs to change. The RaiseOnOn… signatures stay the same, and order of evaluation is unchanged because the argument is still created before the call. The methods stay virtual, so overrides elsewhere are unaffected. A test only needs to confirm that each sink method still raises its event once on the parent, with parent as sender, and that OnRecognizerContext carries the contextList string through to the event argument.